Setup prepares a backup folder for the server, but the settings file it writes only records the PostgreSQL tools path under Backup. The server therefore doesn't know where that prepared folder is. The written settings should point the server's backups at the folder setup prepared.

Today the Installer writes the server's settings with SetupPlan.ServerSettings, passing the database port, password, paths.PostgresBin and the two network ports. The Backup section it produces holds only PgBin. The setup paths already include paths.Backups, but that value never reaches the server, so the server's BackupOptions.Folder stays unset in the written file. I'll give ServerSettings a backups parameter placed right after pgBin, so the backup-related arguments sit together. It will write Folder next to PgBin in the Backup object. I'm passing the path in rather than having SetupPlan work it out, which keeps SetupPlan a pure function of its inputs, like it is for pgBin.

On an update, the file is rewritten as well, so it will also get the folder. The ports stay as they were, because they come from PortsOf(settings). Any other callers of ServerSettings need checking for the new signature. The existing test should bind the Backup section and assert that PgBin and Folder both come back as given.